The K50 Pro Touch Display Analog devices cannot be opened offline. Only the plain K50 Pro Touch Display has offline configurations, one per wiring. I want the Analog Output and the Analog PWM/PFM variants to load their own 5-wire and 8-wire configurations offline, so users can edit these devices without one connected.

The Resources class maps each offline device page to a configuration file name in the OfflineConfigs folder of the install folder. The K50 Pro Touch Display already has a 5-wire and an 8-wire entry, but the Analog variants have none. ConnDevice gives drivers 33 to 35 the same name, "K50 Pro Touch Display Analog", so the name cannot tell the variants apart. I will add one property per variant and wiring: Analog Output and Analog PWM/PFM, each in 5-wire and 8-wire. They follow the existing Offline_…_Config naming and point at matching XML names. The summary comment now needs "pages", since more than one Touch Display page has a configuration per wiring.

One variant-neutral pair would be simpler, but the outputs differ, so each variant needs its own defaults. Other work still remains. The XML files have to ship in OfflineConfigs. The offline catalogue has to pick a file by variant and wiring, probably by driver index, because the shared name cannot decide it. A test should check that each variant and wiring resolves to its own file and that the file exists.